Every match test starts from a state the game never has. Before a real match the signed-in player is in the hall with its music playing, but in the tests no music plays. The match loading screen and the code after it therefore run against a state real players never reach. The common test start should match the game.

The shared constructor of MatchTest boots the game and steps frames, up to 100, until ConfigManager has no pending files. It then sets MainPlayer's AccountID to "me", and that is all. So no BGMPlayer exists yet. PlayerSceneMusic is what normally builds one, with the track "UIBgm/" plus the scene name, and plays it. What the new match loading screen and the scene change into the court do with the music that is already playing still needs a look. Probably they stop or replace it, and starting from no player at all leaves that path untested. I could make that code tolerate a missing player, but that would cover for a state the game never has. Starting the music in only the new loading-screen tests would let the match tests drift apart.

So the base constructor calls SceneManager.Instance.PlayerSceneMusic("Hall") after the account is set, and the header comment says the player is in the hall. I still need to check that the "UIBgm/Hall" track loads in the test setup and that the existing match tests are unaffected. The new loading-screen test should show that a match runs from this start through to GameBeginReq and the screen closing.